The installer tells the user the installation succeeded even when one or more report server instances failed to install or uninstall. It does the same when SSRS is restarted: it always says "SSRS has been restarted", even if a service did not start again. This misleads administrators into thinking the renderer is active when it is not. Successful runs should keep their existing messages. When an instance's install or uninstall fails, the user should see a failure message instead. When a service does not start, the user should learn which service it was and get the error code.

The install handler goes through each instance checkbox and runs an install or uninstall through `InstallerHelper`. It then calls `OnStartingUp` to rebuild the list and always shows the "successfully completed … restart SSRS" box. The per-instance operation is wrapped in a conditional. Its failing branch, probably the path where the helper reports the instance was not changed, does nothing visible, so the closing message cannot tell success from failure. The restart routine has a similar gap. It finds matching services through WMI, stops them, sleeps, and calls `InvokeMethod("StartService", null)`, but throws the result away. WMI reports most start failures as a non-zero return code, not an exception, so the existing catch never sees them. "SSRS has been restarted." is then shown unconditionally.

I want the smallest fix that keeps the control flow as it is. In the install handler I'll set a local flag before the loop and clear it in the else branch of each per-instance check, for both the install path and the uninstall path. After the list is refreshed I'll choose between the current success text and a short failure message. I'm leaving the "neet" typo in the success text alone. Collecting a list of the failed instances would be nicer, but a boolean matches what the code already tracks.

For the restart, I'll keep the return value of `StartService`, convert it with `Convert.ToUInt32`, and treat anything other than 0 as a failure. In that case I show a message box with the service `Name` and the code, and set `restartFailed`. The wait cursor needs care: I'll switch to the default cursor around the message box and restore the wait cursor afterwards, because the loop may go on to other services. The final "restarted" message only appears when nothing failed. It still appears when no service matched the path, which keeps today's behaviour and fits the existing comment. Failures of the stop step stay as they are.

To test this, I'll force an instance to fail during install and check that the failure text appears instead of the success text. I'll also check a mixed install/uninstall run. Then I'll make a service fail to start, for example by disabling it, and confirm that its name and code are shown and that the "restarted" message does not appear. A normal run should still show both success messages.